Risk rating gives the wrong severity when the share and the folder both grant Read to a users group written as a domain-qualified SID ending in the 545 RID, such as S-1-5-21-1-2-3-545. It should rate that as Medium, the same as the built-in Users group, so broadly readable data is flagged correctly.

The rating code probably decides how broad a grant is by comparing each ACE's SID against fixed well-known values like Everyone and Users. A Users grant in domain-qualified form, with a domain prefix and a trailing 545 RID, likely does not match that fixed string. It then counts as a narrow principal, and a path that many users can read comes out lower than Medium. I want the principal check to recognise the users-group RID under any S-1-5-21 domain prefix, not just the built-in form. Adding each domain's SID to a list is not workable, because domain SIDs are not known ahead of time.

The trailing sub-authority has to match exactly, so an ID such as -1545 must not count as Users. Everyone and Admins handling should stay as it is. The existing expectations in this test already pin that down: High for Everyone, Medium for Users, Low for deny or admins only. I'll add a case where share and folder both carry the same domain-form Read grant and expect Medium.